When the articles server can't be reached, opening an article's details lets the failure escape an async void load. The page should show the "Article not found" text instead. Separately, the reading-time estimate undercounts words separated by line breaks or tabs. It should count those as separate words.

The details load in ArticleDetailsViewModel is async void. It has only a try and a finally that clears IsBusy, so any exception from the fetch, such as a refused connection, escapes with nothing to observe it and probably brings the app down. A general catch that sets NotFound = true reuses the existing not-found text rather than adding a new error state. The list view model gets the matching treatment: a general catch placed after its OperationCanceledException catch, so an unreachable server leaves the list empty. The test helper needs a way to stop the API. The tests should pin that the details page shows "Article not found", that the list shows "No articles found.", and that the list's LoadCommand task completes successfully.

The reading-time word count splits only on ' '. Text like "a\nb" is counted as one word. Passing a null char array splits on any white space.